The lucky wheel's gem reward writes the amount 28 in two separate places. One is the count shown in the success message. The other is the amount passed to ChangeGemsCount. If either copy is changed alone, the player sees one number and receives another. One value should drive both.

In the reward handler, `count` defaults to 1 and is set to `1 * 28` when `rewardId` is 1 or 4. The shared case for 1 and 4 then calls `DataManager.Instance.ChangeGemsCount(28 * 1)` on its own literal and uses `count` only for the `UISuccessful.content` text. The values match today, and the comment says so, but nothing enforces it. The `1 *` and `* 1` factors are noise.

I'll set `count = 28` directly and pass `count` to ChangeGemsCount, so the granted amount and the displayed amount come from one variable. I could pull 28 into a named constant, but the local already exists and is the thing displayed, so reusing it is the smallest fix. Other reward ids keep `count` at 1, and their cases stay as they are. A test should confirm that spinning segment 1 or 4 adds exactly 28 gems and that the message shows 28.